The latest-data pane shows wrong power figures. The 消費電力(W) value is the rise in total energy scaled to an hour. It comes out wrong whenever the gap between readings does not divide 60 evenly, crosses the hour, or lasts an hour or more. The right-click outlet menu also keeps check marks on ports that no slot uses any more. When a refresh fails, for example on a bad number or an unreadable stop time, nothing tells the user, and the pane just stops partway.

The wanted outcome:
- Power is computed from the true time difference between the two readings.
- Only ports actually in use are checked.
- A refresh failure shows its message in the pane.
- Each refresh releases its connection when it is done.

The power calculation is the main problem. Today the energy difference Wx is multiplied by 60 divided by a minute gap, and that gap is built only from the Minute fields of PrevTime and time. If time.Minute is below PrevTime.Minute, the gap is their difference. Otherwise it is 60 plus time.Minute minus PrevTime.Minute. Because the division is integer, a 7-minute gap multiplies by 8 instead of 8.57. Anything of an hour or more is lost completely: equal minutes give a factor of 1, and longer gaps wrap around. I will compute the rate from the whole TimeSpan as Wx × 60 divided by (PrevTime − time).TotalMinutes. That expression is evaluated in floating point and cast back to uint only at the end, so both the truncation and the hour wrap go away. Patching the two branches would not help, because the Minute fields simply do not carry the hour. PrevTime is the later of the two readings, so the subtraction is positive.

The outlet menu has a separate problem. The loop over slots up to ConcentCountMax sets Checked for each port it finds, but nothing ever clears a check. A port that drops out of every slot therefore stays ticked. I will clear all eight ToolStripMenuItem_Concent items once, just before the loop, so the loop only has to set the ports that are in use. Clearing them inside the loop would wipe marks that earlier slots had already set.

Error handling also needs a change. The inner try ends in an empty catch, so a parse failure in UInt32.Parse or a bad stop time aborts the refresh silently. I will catch the exception and put its Message into textBox_NewData. Rows added before the failure stay as they are. I will rewrite the comment at the top of the try, and the one about check marks, so they match the new behaviour.

The connection also needs releasing. After the do/while retry loop that connects through Smart, nothing releases the connection before the code goes on to the transport. I will call Smart.Abort() right after the loop. I still need to confirm that nothing later in that block depends on Smart staying connected. The transport branch that follows probably does not, but it deserves a look.

For tests, I will extend the J11 latest-data test. It should seed two POWER readings 7 minutes apart that cross the hour, then choose the watt item from the context menu. A rise of 700 should display as 6 and a rise of 350 as 3. That pins down both the hour crossing and the non-integer factor: the old code would scale by 60 ÷ 113 truncated to 0. The test should run with storage both off and on, as the existing current-reading case already does.